Reading a pcapng log leaves the source file held open after enumeration ends or stops early. Frames built from simple and enhanced packets can also get a length that disagrees with the bytes actually read. The file should be released whenever reading stops, and every frame's length should match its real packet data so downstream parsing stays correct.

The reading iterator creates a PcapngManager, initializes the reader through it, and then yields frames, but nothing ever releases the manager. Any handle it holds stays open until collection, whether enumeration completes, hits a yield break, or the caller abandons it. Since PcapngManager is becoming IDisposable, I declare it with using inside the iterator. The compiler then disposes it when the enumerator finishes or is disposed, and that covers the early yield break after a failed InitializeReader too.

For the simple packet and the enhanced packet paths, AssembleRawFrame receives capturedPacketLength even though packetData is the buffer being copied. When the two differ (probably through padding, or a short read near end of file), the frame length no longer describes the payload. Passing packetData.Length ties the length to the bytes actually present. A test should read a file whose captured length is not a multiple of four and check the frame length. A second test should confirm that the file can be reopened or deleted after a partial enumeration.